In the GFFOnlineManager authentication handling, reading the "utcNow" and "lastSeen" values from scriptData takes several temporary nullable variables and manual null checks with casts. This is noisy and hard to follow. I want it tidied with no change in behaviour.

Right now, when scriptData contains "utcNow", the code pulls the value with GetLong into a nullable long named value, checks it for null, casts it, and passes the result to GameSparksManager.EpochToDateTime to set authenticateUTC. Inside the "lastSeen" branch the same pattern appears twice more, with value2 and value3, to build lastSeenDateTime and currentDateTime, whose difference becomes timeAway. The meaning is simple: a missing value counts as epoch zero. The ceremony around it hides that.

The null-coalescing operator says exactly this, so I pass GetLong(...) ?? 0L straight into EpochToDateTime and drop the temporaries. A null still maps to 0L, so authenticateUTC, serverTimeSet, and timeAway come out as before. "utcNow" is still read twice, once for authenticateUTC and once for currentDateTime. Reusing authenticateUTC for currentDateTime would be tidier, but I keep the two reads to avoid any change in semantics. A test should check that null and non-null values for both keys give the same authenticateUTC and timeAway as before.